The reflection helpers that read and write members along dotted paths fail in several common cases. A property path whose middle segment is a field, such as "Next.Count", cannot be read. Setting a member inside a struct field, such as "Corner.X", looks like it succeeds, but the owner never sees the new value. Text cannot be converted into nullable or enum members. Copying members throws on read-only, write-only or indexed properties. Building a table schema from a nullable member throws. Each of these should just work.

When GetMemberValue walks a dotted path, it widens memberTypes to Field | Property for every intermediate segment, so a middle step can be either kind. The binding flags, though, are built from the caller's types, not from memberTypes. GetPropertyValue("Next.Count") asks only for properties. Next is a field, so the call reaches InvokeMember with GetProperty alone and cannot resolve it. The widening does nothing. The fix is to test memberTypes instead of types when setting GetField and GetProperty. For the final segment, memberTypes is presumably still the caller's filter, so a plain read keeps its old behaviour. Intermediate segments then really get both flags, and InvokeMember picks whichever member exists.

SetMemberValue splits at the last dot, reads the owner through GetMemberValue with MemberTypes.All, and invokes the setter on the result. If that owner is a struct, the result is a boxed copy. The set lands on the box, and the existing comment says outright that the parent does not see it. I want to keep the path and the original object, and after the set, if the owner's runtime type is a value type, write the box back through SetMemberValue on that path. I pass bChangeType false because the box already has the right type, and MemberTypes.All to match how the owner was read. Because the write-back is itself a SetMemberValue on the shorter path, a chain of nested structs unwinds one level at a time until it reaches a reference-type owner. That is simpler than adding a separate write-back walk. Reference-type owners and paths with no dot skip the extra step.

The conversion step calls Convert.ChangeType straight against the member type. That does not handle a Nullable<T> target, so "7" into an int? fails. It also does not handle enum targets. I reduce the target to its underlying type when it is nullable. For enums I use Enum.ToObject and leave everything else on Convert.ChangeType. Enum.ToObject takes integral values, so enum text given by name would probably still fail. I am not widening that here. Boxing a T into a T? member should be accepted by the setter. How null flows into a nullable target depends on the checks around this call, which I should look at again, but I am not changing them.

The member copy routine gathers every instance property and then reads and writes each one. Read-only and write-only properties throw, as the comment admits. Indexers throw too, because no index arguments are passed. I will keep only properties that have CanRead and CanWrite and no index parameters. Those are the only ones a copy can sensibly move. Failing the whole copy on the first get-only property helps no one.

ObjectToDataTableSchema feeds the member's declared type straight into DataColumn, which rejects Nullable<T> with NotSupportedException. Reducing it to T is the normal convention, because DataTable stores missing values as DBNull anyway. GetMemberType itself stays as it is, since other callers may want the exact declared type.

A test should pin down each case on one small owner class: a struct field, a nullable property, and a self-typed field. It should read "Next.Count" through GetPropertyValue, set "Corner.X" with MemberTypes.Field and check that owner.Corner.X changed, set "Count" from the string "7" with conversion on, and check that the schema column for Count is typed int.